When a player's daily sign-in brings their total sign-ins up to an added-up (accumulated) award threshold, nothing happens in the open sign-in panel. The award does not appear as ready to take, and the lobby's sign-in marker does not light up until the player logs in again. The award should be ready right after the sign-in that reaches it, shown in the panel and flagged by the marker. Taking it should pay out its contents and clear the marker.

Today `NSignInCell.OnClick` sets `SignInDays` to the register's `AwardDay` and raises `SignTimes` and `SignInAll` once the server answers. It then raises the cell's event, broadcasts `_signInTimesLabel` and `_accumulativeSignIn`, and the lobby marker is worked out again. None of this adds an award to `package.SignInRewardIDs`. The view and the marker probably read that list to decide whether an added-up award is waiting, so the award stays hidden until some later refresh fills the list. I want the client to register the award the moment `SignInAll` crosses a threshold. `NGlobal.SysRankingAwardList.AddSignInAwardByCount(package.SignInAll)` should return the award id or a non-positive value. When it returns an id, I add it to the list before the broadcasts go out, so the view and the marker see it. A fresh round-trip to the server would also work, but it is slower, and the marker would flicker.

The test extends the existing sign-in case. It moves the server clock on one and then two days with `DaysAheadForTests`, logs in again, and signs each day. The third sign-in should show the count "3/3" with "Exp Potion x1" in the first reward slot, and `OpenSignInPanel/Point` should be active. It then clicks the award and closes the common reward dialog. After that, gold should rise by 300, item 82001 should rise by one, the count should read "3/7", and the marker should be off. This also confirms that taking the award removes it from the waiting list.